The report query resolvers no longer build against the current libraries. The ODS data-provider types have moved into the WFES query DA namespace, and the metadata relational facade now lives under the MD services namespace. The query resolver base still points at the old locations, and it does not expose the contract other code expects from a resolver. Reports that have no detail list, such as trends and histograms, are still forced to supply a detail query. Callers of ApplyFilters also have to pass a report type and a closed-values flag every time, even when they want the ordinary process filters.

QueryResolverBase still imports Prirenor.ODS and declares its facade field as Prirenor.Metadata.Metadata.IMetadataRelationalFacade. The sibling resolvers and services are moving to PrireNor.WFES.Query.DA.Ods and Prirenor.MD.Services.Metadata, so this base has to follow or nothing in the reports folder compiles. The base also does not implement IQueryResolver. That is probably why callers cannot depend on the interface and need the concrete type, so the class should declare it.

GetDetailsQuery is abstract today. That forces every report, including trends and histograms that have no detail rows, to override it with something meaningless. I'll make it a virtual method that returns null and document that reports without a detail list keep that default. I prefer this to an empty DataSet because a null return is unambiguous. Any caller that calls GetDetailsQuery and uses the result still needs a look to confirm it handles null. Existing overrides should still compile with override, but I'll check that none of them relied on being the only implementation.

ApplyFilters takes reportType and includeClosedValues with no defaults. I'll default reportType to "process" and includeClosedValues to false, and update the summary to say so. That only helps callers that leave the arguments out. Anyone who passes them explicitly sees no difference, and the default string has to match what the dimension solver already expects for processes. The surrounding files move to EDataType.Int and the new lifetime-scope names at the same time. Those changes go with this one, so the build should be checked as a whole.

Tests should pin down three things. A resolver that does not override GetDetailsQuery returns null. ApplyFilters called with only filters and query behaves the same as passing "process" and false. With null filters, placeholders are still stripped and the filter list stays empty.